The BillingDAO project carries many stale using directives. Some point at namespaces that no longer exist, such as the old ClassesDAO and processStandard ones. This clutters the files and can break the build or cause ambiguous references. Each file should import only the namespaces it actually uses.

This form file in BillingDAO.Forms opens with a long block of imports. It pulls in BillingDAO.Commun.* (Application, FunctionsDatabase, ModuleGlobal, Mapping, the MetierCollabo and MetierTraitementsSemaine namespaces), processStandard.Commun.* and processStandardDAO.Forms. It also imports Sage.Forms, CalneLia.BillingCore.ConstantsDialogueSage and CalneLia.BillingCore.ConstantsTablesSql. The form's code probably relies only on LibrariesBdd, Libraries, Tables, EtatsGI2Priberel, ConstantsTypes and the System, WinForms and VisualBasic namespaces. The other directives are leftovers that either no longer resolve or just add noise. I keep the directives the code uses and drop the rest. I do not add aliases or fully qualify names.

The same cleanup runs across the project. In some files ClassesDAO imports become BillingDAO.Libraries. Static imports also move to the right type paths, for example BillingDAO.LibrariesBdd.LibraryBdd. The risk is that I remove a namespace that an extension method or an unqualified type still needs. The check here is a clean compile of the whole project with no new unresolved-symbol or ambiguity errors.